Gear inputs that take a face position or a roll distance are not checked against the gear's geometry, so out-of-range values slip through and cause confusing results later. The gear should report whether a face position is on the face width. It should reject a roll distance off the flank, with a message giving the root and tip form limits in the user's units. Messages should also be able to name the tool type that specifies the geometry.

The gear class already exposes helpers like UYFT for axial tooth positions and KSV for manufacturing configurations. It has nothing that validates a face position against the face width JRV or a roll distance against the flank. I mean to add three small members. VZFT tells whether a position lies in the range 0 to JRV, using DoubleRange.ContainsDistance. OZFT throws an ArgumentException when a roll distance falls outside the root form and tip form values. NYFT is a display name for the specifying tool, taken from JMV.ZT(PYFT).

For the flank check I don't assume HZFT is the smaller of the two. I take Math.Min and Math.Max, so a gear with the two reversed still validates correctly. The message names both bounds through the length unit's GWXT label and formats them via CGM.PD and TEQG, so users see the limits in their own units. The endpoint behaviour is still worth a look, since it depends on ContainsDistance, which probably includes the ends, maybe with a tolerance. Tests should cover values just inside and just outside both bounds, the exact endpoints, and the case where HZFT is greater than JBFT. Callers that take face or roll inputs will need to call these members.